Saving the company settings over an existing, longer settings file leaves the old file's extra bytes at the end. The saved file should hold only the new settings, so stale leftovers never get read back as settings or corrupt the file.

The company settings test sets fields on cono (serial number, email limit, last transmit number and others), saves them, and checks that values like rptmaker, serialnum and emaillimit read back correctly. That only passes because the file at path.cofilepath starts empty or shorter. If a longer file is already there, the settings code probably overwrites it from the start without truncating. The new, shorter content then sits in front of the old tail, and a later load may parse that tail as more settings. The fix belongs in the code that writes the company file: open it so it is replaced, or truncate it to the written length. Patching the reader to ignore trailing data would not stop the bad file from being left on disk.

The test should fill path.cofilepath with 4000 'x' characters before the members are created and the settings are saved. After the existing round-trip assertions, it should check that the file is now shorter than 4000 bytes, which shows the old content was dropped and not only partly overwritten. Other writers of the file should probably be checked for the same pattern.